The wall's per-stage collection is exposed under the terse member name `S`, and the groundwater member as `c`. Callers across warning checks, slope stability, wave analysis and terrain setup are hard to read. The wanted outcome is descriptive names, with every call site updated so the project still builds and behaves the same.

The warning-check loop walks each wall and stage. It hands the whole stage collection `section.Walls(wallIndex).S` to Warnings_WaterChecks and a single element, `S(stageIndex)`, to Warnings_ClassicalAssumptions when UseConventional is set. Both calls sit in empty Try/Catch blocks. The member is being renamed to `Stages`, so these two references have to follow. Otherwise this file stops compiling. The loop bounds, the BinaryResources-driven start and step, and the swallowed exceptions all stay exactly as they are. I am only changing the name.

I could keep a forwarding `S` property to avoid touching callers. But that leaves the cryptic name alive and splits usage, so I would rather update every site. The same rename runs through the stage-array setup, the country lookup, the wave analysis and slope stability. Slope stability also moves from `c` to `GroundWater`. A grep for remaining `.S(` and `.c` uses on walls is probably still needed. A test only has to pin that the warnings produced for a sample section are unchanged.